Asking a migration logout resolver which authenticator is logging out does not work reliably. The call can crash or corrupt memory, and the ID may come back garbled. Authentication-driven migration conductors depend on this ID to decide how to resolve a logout, so it needs to return the correct authenticator ID every time without harming the native side. The login and pending-migration resolvers have the same issue.

Right now `NimbleBridge_MigrationLogoutResolver_getLoggingOutAuthenticatorId` is declared to return `string`. The comment beside it says the native side returns a const `char*`. With a `string` return, the interop marshaller copies the text and then frees the native pointer as if the caller owned it. For a const string that the native library keeps, that free is wrong and can crash or corrupt the heap. The default string marshalling also is not UTF-8, so IDs with non-ASCII bytes could be mangled.

I'll declare the import as returning `IntPtr` and convert it in `GetLoggingOutAuthenticatorId` with `Marshal.PtrToStringUTF8`. That copies the text as UTF-8 and leaves the native memory alone, and it returns null for a null pointer. The neighbouring `getStillLoggedInAuthenticatorIds` already returns `IntPtr`, so this matches the file's own pattern. `Resolve` passes a string into native code, which is a different case, so I leave it as it is.

The same declaration pattern exists in the login resolver's `getLoggingInAuthenticatorId` and in the pending-migration resolver's source and target getters. They need the identical treatment.

A test should install a conductor, log in, and assert that the ID the resolver reports is exactly "nucleus". It should also confirm that nothing crashes on repeated reads.